When I delete a field from the design ruler's context menu, the ruler loses the field's colours, but the field panel next to it still shows the deleted field. The Save button also stays enabled. The panel should show whatever the ruler now holds under the selection: no field name and no Save enabled. A user should not be able to act on a field that no longer exists.

After the confirmation, the delete handler calls RecordDeleteAllForField and RecordRead, then SetFieldsDescription so the ruler is redrawn from the database. Nothing refreshes the field panel. The panel was filled when the user clicked the ruler cell, so txtField still reads something like "<number> - InvoiceDate" and btnSave stays enabled. The cause is only that the panel is never told the selection's contents changed. I'll call PopulateFieldDescription after the ruler redraw. That reuses the path that already fills the panel from the current ruler cell, instead of clearing txtField and disabling btnSave by hand in the handler. Running the normal population keeps one source of truth for what the panel shows. It also probably covers overlapping fields, where another field still sits under the cell. The order matters: it has to run after SetFieldsDescription so it reads the refreshed ruler.

The existing test, NewFieldFromPickedSpanShowsOnTheRulerAndRulerMenuDeletesIt, only checks the stored row, the ruler marks and the database count. I'll extend it and rename it to say the field also leaves the field panel. It should click ruler column 36 the way a user does and capture txtField before the delete. After OPCDELFR it should capture txtField again and btnSave.Enabled. The test then asserts the panel went from "<digits> - InvoiceDate" to empty, with Save disabled.